When a battle camera darken is requested while the previous darken is already fading back out, the request is dropped. The scene brightens even though a new effect wants it dark. A request during the fade-out should darken the scene again, starting from the current light level.

At present the darken entry point returns early whenever m_darken_coroutine is non-null. In that case it only pushes m_darken_outro_start_time forward. That is fine while the coroutine is still waiting to begin its outro. But once Time.time passes the outro start, the coroutine has left its wait and is lerping m_light_main.intensity back up, and it never checks m_darken_outro_start_time again. Extending the time does nothing, so the new request is lost. The coroutine also nulls m_darken_coroutine right after the wait, before the outro finishes. Overlapping requests in that window then start a second coroutine alongside the first, and the two fight over the light.

I'll tighten the early return so it only applies while m_darken_outro_start_time >= Time.time. If the outro is already running, I stop the old coroutine and start fresh. The restart lerps from the current intensity, so nothing snaps. I'll also move the nulling of m_darken_coroutine to the very end of the coroutine. Then the reference stays valid for the whole outro and StopCoroutine hits the right instance. I rule out making the outro loop re-check the deadline, because a restart is simpler and keeps the lerp start correct. A test should request a darken, wait until the outro has begun, and request again. The intensity should head back toward dark with only one coroutine active.